The archer's attack and setup code is harder to read than it needs to be, and one comment is wrong. The note above the cheer animation pick claims the random call uses float arguments and can return 100. In fact it is called with whole numbers and never returns 100. The arrow-leading code calls a speed "dist" and repeatedly casts the target to a component just to reach its transform. The ranged-position override also stores its result in a temporary before returning it. I want this tidied so the code reads as what it does, with archer behaviour exactly unchanged.

The cheer selection calls UnityEngine.Random.Range(0, 100) and stores the result in a float, then branches on rand < 33. The comment says the call uses float arguments and returns 0..100. Both literals are ints, so the integer overload is the one that gets picked. That overload excludes its upper bound and returns a whole number from 0 to 99. The behaviour is fine; the comment is not. Someone reading it might "fix" the bounds for a problem that doesn't exist, so I'll correct the comment and leave the call as it is.

In the shooting routine, the variable named dist holds 20f plus the target's gd.spd. When IsFlipX() matches the target's IsFlipX(), meaning the target is moving away, it holds 20f minus that speed instead. It is then used as the divisor in shootDist / dist to get shootTime. That makes it a speed, not a distance, and the comment above it already calls it the closing speed. Naming it dist next to a real distance, shootDist, invites confusion, so I'll rename it closingSpeed. The arithmetic stays the same.

The same routine reaches the target's transform through ((UnityEngine.Component)aiData.atkTarget).transform in five places. The lines include the shootDist calculation, both prevPos direction checks, targetPoint, and the y value passed to arr.Setup. atkTarget is a GUnit. It calls IsFlipX() and has gd and prevPos, so it is probably a MonoBehaviour whose transform is directly accessible, which makes the cast noise. I need to confirm GUnit doesn't declare its own member named transform that hides Component.transform. If it does, the cast changes which member gets used, and dropping it would change behaviour. If it doesn't, I'll use aiData.atkTarget.transform directly.

AI_计算远程攻击站位 stores the base result in pos and returns it on the next line. I'll return the base call directly. I'm keeping the override rather than deleting it, so it stays in place for later archer-specific adjustments. It also means no other code has to change. The null check on aiData.atkTarget at the top of the shooting routine stays. A stationary target, where x equals prevPos.x, still gets dir of 0 and no lead.

Since this is meant to be purely a cleanup, a test should show that the outputs are unchanged. I would place an archer and a target with fixed positions, prevPos, speed and facing. Then I'd check the targetPoint, the shootPoint and the y value handed to GArrow.Setup. Covering same-facing and opposite-facing cases fixes both closing-speed branches. A target moving left, right and standing still covers the three dir outcomes. For the cheer pick, a seeded random should produce the same animation as before.